The remote rendering controller no longer builds. The shared helpers it calls (the remote rendering helper and the bootstrap-table query parser) now take their result parameters by reference rather than as output-only parameters, and every call site here still uses the old form. Separately, this controller's list endpoints pass the paging limit and offset to the query parser in the opposite order from other controllers, so page size and start position are probably swapped. The controller needs to compile against the current helpers and page its lists correctly, with defaults it already sets left intact when the helpers supply nothing.

At present every helper call in this controller passes its results as out arguments. That covers the static constructor's config checks, the access token fetch (in both the locked refresh and the credentials method), session listing and creation, conversion start, status and listing, and the five calls to WebApiHelper.ParseBootstrapTableQueryValues. The helper signatures have moved to ref parameters, and other controllers and the manage page are being switched over at the same time. Until this file follows, the project will not build. So the main job is to change each out to ref at every call.

Ref requires the variable to be definitely assigned before the call. Most locals here already start with a value: error and message start as null, createSessionResult and the conversion resultObject start as new JObject(), and responseArray starts as new JArray(). The paging locals sit next to sortOrder = "desc", search = null and parsedToken = null. The clear exception is the JObject resultObject inside the per-region loop in session listing. It is declared without a value, so I give it null. That is harmless, because it is only read inside the branch where the call reports success. In the static constructor, _canMakeSasUrls is a static field and can be passed by ref as it is.

The parser calls need more than a keyword swap. Here they pass limit before offset. The other controllers being updated pass the start record number or page index first and the row count second. So the parameter order is probably offset then limit, and this controller has probably been reading each value into the wrong variable. I want to confirm the order against the helper itself, but I plan to pass offset before limit in all five calls. I will not rename the parameters or reorder them inside the helper, because that would force changes in every other caller.

With ref, whatever a local holds before the call can now survive it if the helper leaves that parameter alone. The comment in another controller says paging values stay at -1 when the helper finds none, which fits this. Here that means the "desc" default and the null search and token carry through when a query omits them. The existing fallback to ModifiedDate still handles a blank sort column. On failure paths, createSessionResult and the conversion resultObject may now remain empty objects rather than whatever the helper used to assign. The code reads resultObject.Properties() right after GetConversionProperties_20210101 whether or not the call succeeded, so it still needs a look whether the helper assigns the object on its failure paths.

The static constructor passes the same error variable to both config checks. With ref, the storage check now receives whatever the first check left in it. That only matters if the storage helper reads or appends to error instead of overwriting it, so it also needs a look.

Tests should cover a table request with explicit offset and limit, and check that the returned slice starts at the offset and holds at most limit rows. They should also cover a request with no sort order, which should come back in descending order, and a request with no sort column, which should be ordered by ModifiedDate. For the config and token paths, I would check that a missing rendering config still reports unavailable, and that a token fetch failure still leaves the cached token and expiry unchanged.